The spider code is full of redundant `(string)` casts on values that are already strings: elements of `string[]` from `Split`, results of `GetData`, and the page returned by `Spider.getHtml`. They add noise, make the code harder to read, and imply a type uncertainty that does not exist. Clean them up without changing any behaviour.

Right now the code splits `current` on ':' and casts the first three elements of the resulting `string[]` to `string`. It does the same for the comma-split `matchTo` values, for the "thumbnail" and "coverart" lookups through `GetData`, and for the HTML fetched with `Spider.getHtml(url, "")`. `Split` always returns `string[]`, and the surrounding code assigns `GetData` results straight into `string` locals without complaint, so it probably already returns `string`. These casts look like leftovers from an era of untyped collections. I'm dropping them rather than, say, switching to `var`, because the goal is only to remove clutter while keeping the types explicit at each declaration.

For `GetData` and `Spider.getHtml` I still need to confirm their declared return types. If either returns `object`, removing the cast breaks compilation. The compiler will catch that, so a build is the real check here. Runtime behaviour stays identical: a cast from `string` to `string` has no effect, and null values pass through the same way. No test asserts anything new. Existing regex-matching and cover-download paths should behave exactly as before, and a successful build plus the current tests covering `GetInfo` and image loading are enough to pin that down.